The document grids colour cells wrongly once a count reaches double digits. A candidate with 10 invoices shows the Factura cell in salmon, as if nothing had been captured. Any count containing the digit 0, such as 20 or 100, does the same. Only a count of exactly 0 should be salmon. A -1 should stay hidden white on white, and every other count should be green. The emailed summary already colours this way, so the grid and the mail disagree today. The Excel export also leaves the first document column uncoloured. Reviewers need all three views to agree.

The CellFormatting handler in this form repeats one block for every document column: Factura, XML, Pago, Contrato, Aviso Contr, and so on through Acuse. Each block runs three tests on `e.Value.ToString()`. `Contains("0")` paints the cell salmon. `Contains("-1")` paints it white on white. When neither matches, the cell turns GreenYellow. The comment above the blocks says plainly that these are substring tests and that 10 also turns salmon.

That is the cause of the bug. The cell holds a document count, and any count whose digits include a zero (10, 20, 105) is treated as "nothing captured." A value like "-10" is worse: it matches both tests, and because the -1 test runs second, the cell ends up white. The HTML mail built further down in this file already compares `FilaContenido == "0"` exactly. Its comment even calls out that 10 is salmon in the grid but green in the mail.

I will use whole-string equality, replacing each `Contains` with `Equals` in all three tests of every block. I also considered parsing the value with `Convert.ToInt32` and comparing numbers. I am not doing that because the string test is what the mail path already uses, and it cannot throw on text that does not parse. Folding the repeated blocks into a loop over a column-name list would be tidier, but it is a separate refactor. I keep the structure and change only the comparison, so the fix is easy to review.

With equality, "0" and "-1" are mutually exclusive. The green branch's `!Equals("0") & !Equals("-1")` therefore means exactly "anything else." A -10 now falls to green rather than white. Counts of 10 or 100 become green. Exact 0 stays salmon, and exact -1 stays hidden. The comments need rewriting: the block comment should describe the whole-text rule, and the mail comment should say it matches the grid rather than contrasting with it.

The same mistake exists beyond this file. The matrix form's `GridViewMatriz_CellFormatting` has the identical `Contains` tests, and its summary comment talks about later matches overriding earlier ones. It needs the same change. That form's Excel export has its own defect. It colours only when `i > 3`, but the first document column sits at index 3, after the label columns. Aviso Contr in the export is never coloured. The threshold should be `i > 2`, and its comment about the `Convert.ToInt32` requirement should name index 2.

Tests should pin the cases that actually broke. One should insert enough extra files that a candidate's Factura count becomes 10, and assert that cell is GreenYellow in the summary matrix. Another should do the same for Imagen/Foto in the folder count view. A third should check the exported workbook's first document column for a row with 0 and expect the salmon background. Cells holding 1 should stay green and cells holding -1 should stay uncoloured. The existing assertions that Aviso Contr with 0 is salmon should keep passing.